In the market area, other players' avatars sometimes fall out of sync with the server. If someone joins and leaves almost at once, their avatar can stay on the map for good. After switching area and coming back, a player who is really there can be missing. Two quick joins for the same player can throw an exception. Chat bubbles can also show up after the map is closed. Everyone on the map should match the area's real members, and a closed map should not react to area chat.

Today every socket handler in MapWorldSpace makes its decision on the socket thread and only queues the work for Unity. OnChatArea looks up the speaker in listPlayerOther before it queues the bubble. CreatePlayerOther skips the spawn if the id is already a key. OnLeave_market_area and OnMarket_move queue nothing unless the id is already present. All the writes to listPlayerOther (Add, Remove, SetActive) happen later inside UnityThread.executeInUpdate callbacks. So the checks and the writes happen at different times, and the field comment even admits to the socket-thread ContainsKey calls.

That gap causes the bugs. Take a player who joins and leaves quickly. The spawn is queued but has not run, so when "leave-market-area" arrives, ContainsKey on the socket thread is false and the leave is dropped. The spawn then runs and the avatar stays. Two joins for the same id before the first spawn runs both pass the check, and the second Add throws on a duplicate key, which the old comment already warns about. The area-change path probably fails the same way in reverse. The list is most likely cleared by a queued callback, so a join for someone still in the dictionary is skipped on the socket thread, and then the clear removes them, leaving a real member invisible. I still need to confirm where that clear is queued. On top of this, Dictionary is not safe to read on one thread while another writes to it.

My fix is to make the main thread the only place that touches the dictionary. Each handler will parse its payload on the socket thread, as it does now, and then queue a callback that does both the check and the action. Because the callbacks run in order, a leave queued after a spawn sees the spawned entry, and a second spawn for the same id sees the first and returns. A spawn queued after a clear sees an empty list. I considered locking the dictionary or using a concurrent one. That would stop the corrupted reads, but the ordering bug would remain, because the check would still run before the earlier queued work had been applied. The self-id comparison against SocketManager.socket.Id can stay outside the callback, since it does not read the dictionary. Moves for players not yet spawned are still dropped, and I'll keep that comment with the check.

OnDisable unsubscribes "change-market-area", "leave-market-area" and "market-move", but not "chat-area". That means a closed map keeps trying to put bubbles on avatars, and reopening it probably adds a second handler. I'll add the missing Off next to the others, before the leave event is sent, to match the existing comment. I'll also rewrite the field comment to say the dictionary is only touched on the main thread, in UnityThread callbacks and in OnDisable.

There are some edge cases. A leave for an unknown id still does nothing, and now that is decided only after all earlier queued work has run. The chat lookup for the local player compares against player.IDSocket inside the callback, which is fine on the main thread. A queued callback that runs after OnDisable is still possible if it was queued just before the handlers were removed, and I should check how UnityThread handles a disabled owner.

The tests should cover these cases. One player joins and leaves immediately; after a short wait, the observer must not show that player. Switching area and coming back must show a player who stayed, checked after the server has sent the second join for the one who switched. Ideally a test also checks that a chat sent after closing the map does not throw or create a bubble.